The events test only checks plain listing and single retrieval. It does not check that the list endpoint honours its filters: a time cutoff, a person, and event property filters. A broken filter could pass unnoticed. The test should confirm that each filter narrows the results correctly.

Right now the events test creates a few events and checks one event's properties and timestamp. It also checks that the values endpoint returns "ann" as a distinct id and that an unknown GUID gives a 404. Nothing calls EventsList with arguments, so the after, personId and properties parameters are never exercised. I want to add checks for each of them before the 404 assertion.

For the date filter I'll pass a UTC DateTime of 2024-06-01 and expect a count of 2. That relies on the seeded timestamps, so I need to check which events fall after that date. The person filter needs a numeric id, so I'll look up "bob" through PersonsApi.PersonsList by distinct id. Then the only event for bob should be "clicked". For properties I'll build a PostHogProperty list with an exact match on event property page "/home" and expect only the first event back. That is the same shape the persons test uses with a person-type property. Single() makes stray extra matches fail the test.